The GridListView component gets several layout details wrong. Changing CellAspectRatio, MinCellWidth, MinColumns or MaxColumns at runtime does not re-lay out the grid; only later resizes pick up the new values. Column widths ignore CellSpacing, so with spacing set the row is wider than the control and the last column gets clipped. A header or footer with no explicit HeightRequest collapses to nothing instead of fitting its content. When the same data object appears more than once among the current cells, rebuilding the layout loses track of the extra views. The grid should handle all of these correctly.

Right now the propertyChanged handlers for CellAspectRatio, MinCellWidth, MinColumns and MaxColumns only write the value back to the CLR property. Nothing recomputes layout. ComputeColumns is where gridColumns, cellWidth and cellHeight are derived from Width and these properties, and it only runs on resize. So a bound change leaves stale sizes until the next size change. For the three column-related properties I'll call ComputeColumns from the handler. That already compares the old column count and width against the new ones and re-arranges when they differ.

CellAspectRatio is different. It doesn't change the column count or cellWidth, so ComputeColumns' change check would see nothing and skip the work. Instead I'll set cellHeight from cellWidth divided by the new ratio directly, then call arrangeItems and updateVisibleRange so row heights and virtualization both catch up. Before the first layout cellWidth is probably 0, so cellHeight becomes 0, which is harmless. A ratio of 0 would give infinity, but that was already the case in ComputeColumns.

The width formula divides Width by gridColumns and ignores CellSpacing. With n columns there are n-1 gaps, so each cell should get (Width − CellSpacing·(n−1))/n. gridColumns is clamped to at least MinColumns. If that is at least 1 the gap count is never negative, but this still needs a check. A large spacing on a narrow control could make cellWidth negative, so that is worth watching too. I'm not changing how gridColumns itself is chosen.

In the rebuild, cells are keyed by Data into a dictionary so views can be reused. If two cells share the same Data, for example the same object appearing twice in ItemsSource, the second assignment silently overwrites the first. The overwritten view stays attached but is orphaned. I'll keep the first one and call detachView on the duplicate so it is properly released.

The header and footer rows use HeightRequest directly. The unset value is negative (-1), and that feeds a negative absolute GridLength. When a header or footer exists but has a negative HeightRequest, I'll use GridLength.Auto so it sizes to fit. An absent header still gets a 0 row, so item rows keep starting at row 1. I need to check that the visible-range and offset math doesn't assume the header row height equals HeightRequest. If it does, an Auto header would shift the computed ranges.

Tests should cover these cases. Changing each of the four properties after layout should update the column count and cell sizes right away. Column widths plus spacing should add up to Width. A duplicated data item should not leak an attached view. A header without HeightRequest should get a non-zero, content-fitting row.